Across the KT forms, the local variables that hold the PBP_KIEU_BC report-name lookup have meaningless names such as dt_kt, dt_df545, tco, l_dt212 and dataTable1. The dr_mau index strings are called br1, s or l_chk3, and the active-column key in P_DI_CHUYEN is called ma_cotz. This makes identical logic hard to recognise and review. Please give them consistent, descriptive names. Behaviour must not change.

In this form, two print paths call Cthuvien.dbsql.Fdt_LKE("BD3_DTAC", "PBP_KIEU_BC") and read Rows[0]["ten_bc"] into print_, keeping the default if the empty catch swallows an error. The table is called dt_kt, which suggests something to do with "kt" rather than the report-type lookup. Sibling forms run the same lookup under other names. I'll use dt_kieu_bc everywhere (l_dt_kieu_bc where the l_ prefix is the local style) and mau for the dr_mau.SelectedIndex string, so the shared pattern reads the same wherever it appears. These are pure local renames. Each stays inside its own try block and clashes with nothing in scope, and the default names, the "_" suffixing and the unit checks are untouched.

In P_DI_CHUYEN, ma_cotz is read through a cast to Infragistics.Shared.KeyedSubObjectBase just to get Key. The column type probably exposes Key directly, so I'll drop the cast and call it b_cot_hien, matching the b_cot parameter it is compared against. The comparison, the so_hieu.Focus() and the b_bstt = "K" path stay as they are. I need to confirm that Column.Key resolves to the same property without the cast. Another form renames b_dt to b_nsd for the se.Fse_KTRA() user session, and every use in its long unit list has to follow. There is no new behaviour to test. A build plus a quick print with dr_mau at index 0 and at a non-zero index should produce the same report names as before.